The patient contacts extractor, and the contract it implements, use names that say nothing about their purpose: the interface, the patient record type, the method that runs the extraction, the method that hands back results, and the setters for the patient's assigned doctors. The doc comments have to refer to these names too, so they read poorly. This makes the extractor hard to follow and risky to change. I want readable, descriptive names across the extractor contract and the patient record, with no change to behaviour, so the code can be maintained with confidence.

Today the class implements an interface called GZvNfacWFAuuIO5TZJP and builds a list of qsfJSkdpZTJ5TrXINqd objects. It exposes two members. E4mCveSwtt opens the Millewin storage, reads rows, fills one record per row, appends it to the instance field `patients`, and always returns null. COZCsdGAUW returns a one-element list whose only item is the `patients` list itself. The record is filled through methods such as tSjdos2USn, LWMdOBywtb and kfxdeQ21Rx. The column names they are given show what they are for: MedicoCurante, MedicoCuranteISS, MedicoDiMonitoraggio, MedicoDiMonitoraggioISS and PedRisultati. The method names do not. Even the class summary has to say "exposed through COZCsdGAUW rather than through E4mCveSwtt's return value", which tells a reader nothing.

The problem is only the naming. The logic is fine to read, but every meaningful call point is hidden behind a name that is unclear. So I am renaming and changing nothing else. The interface becomes IMillewinExtractor, after the Millewin data source the extractors read from. The record type becomes PatientContact. The two interface methods become LoadData and GetData, which match the way the comments already describe them. The setters become SetIdMw, SetMedicoCurante, SetMedicoCuranteIss, SetMedicoDiMonitoraggio, SetMedicoDiMonitoraggioIss and SetPedRisultati, so each one except SetIdMw matches the reader column it takes. I keep the setter-method style and do not turn them into properties. Properties would change the record's shape for every other user and would go beyond a rename.

I am also not touching the behaviour the comments describe. LoadData still returns null. GetData still hands out the live list and not a copy. Repeated calls still append to the same field. Anything that depends on these quirks keeps working, and whether the accumulation is intended probably deserves a separate look later. Mixing a behaviour fix into a rename would make the rename harder to review.

A rename of a shared interface and type is not local. Every other class that implements the extractor interface has to rename its two methods. Every caller that invokes them through the interface must be updated. So must everything else that builds or reads the patient record through the old setter names. The other extractors and report forms also refer to their result grid by unclear field names. I am bringing those to one clear name, dgvExtractedData, in the same pass so the extraction code reads consistently. I still need to search the whole solution for each old identifier, including any that sit in strings or reflection. A missed one there would compile but fail at runtime.

The edge cases stay as they are. A null value in any of the five doctor columns still becomes a null id. A row that throws while being mapped is still skipped, and the remaining rows are still read. DataNascita is still cast straight to DateTime. None of this should shift. The best check is that the mapping lines change only in their method names, never in their arguments.

For tests, I want to check that behaviour is the same, not just that it compiles. After LoadData against a known fixture, GetData should return exactly one element. That element should be the same list instance as the internal collection and contain one PatientContact per readable row. LoadData itself should return null. A second LoadData on the same instance should grow that list. Rows with DBNull in each doctor column should produce null for that assignment. A row that fails mapping should be skipped without stopping the rest.